Two publishing bugs need fixing. If the local publish folder is typed by hand without a trailing slash, the generated files get the folder name glued onto their names and land beside the folder, not inside it. Also, a category with no posts is written with the page links of the category published before it. Publishing should write into the typed folder whether or not it ends with a slash. An empty category's page should show no page links. Tests should cover both cases.

In the local publish handler, BlogLocalPath is copied straight from uxPublishBlogLocationDirectoryPathText and then joined to names like "index.html" with no separator. The Browse button adds the trailing backslash, but a path typed by hand does not get one. So "…/typed" produces "…/typedindex.html". I'll append a backslash when the path ends in neither "\" nor "/", right after reading the text box and before dbUpdate, so the stored value is fixed too. I'm not using Path.Combine at every write site because there are many of those and the existing comment already records the rule that the path must end with a separator. Accepting "/" as well matters because the tests run under Mono with forward-slash paths. I'll also update that comment to say the new check enforces the rule.

The category loop replaces @TITLE@ for each category, but @PAGE_LINKS@ is probably only set while posts are read. An empty category therefore keeps the previous category's links. Resetting @PAGE_LINKS@ to an empty string next to the @TITLE@ reset fixes this.

In PublishSample I'll add an "Empty" category after News. I'll assert that its page-0 file, numbered one above News, contains an empty pages div. In the local test, I'll type a path with no trailing slash, publish again, and check that index.html appears inside that folder. The extra category adds one more published file, so the FTP test's file count goes from 13 to 14.